At the main menu, pressing Escape opens the in-game menu, and pressing Return opens the chat popup. Neither window belongs there. Both keys should do nothing outside a game. The in-game menu key still has to open and close the menu during play.

Today the KeyBind.ShowInGameMenu handler in Game flips InGameMenu.Instance.ShouldBeDrawnNextGUIFrame no matter what state the run is in. InputBindings also lists OpenChatPopup as InputContext.AnyTime. Both binds therefore fire at the main menu, whose RunStatus is probably GameStart, the same as the lobby. I can't just move ShowInGameMenu out of AnyTime, because that context is what lets the same key close the menu again. So I'll leave its context alone and guard the toggle with RunStatus != RunStatus.GameStart. Chat has no similar reason to be AnyTime, so I'll take OpenChatPopup off that list and let it fall through to its default context. I'm assuming that default excludes the main menu, and I still need to check that.

The test should open the main menu and then run a number of frames before sending any keys, since bindings are only read after some frames have passed since focus. It then sends a KeyDown and KeyUp for Escape and for Return, and asserts that neither InGameMenu nor ChatPopup is set to draw.